Across the codebase, prefab clones are still created with a redundant cast on the result of Instantiate, written as "as GameObject" in some places and "(GameObject)" in others. Unity's generic Instantiate already returns the type that was passed in, so these casts are just noise, and the inconsistent styles make the code harder to read and review. The goal is a single, cast-free style wherever a GameObject is cloned, with no change in behaviour.

In this page, MyRhymes, SubHeaderActive and SubHeaderDiscography are each cloned with Instantiate(...) as GameObject, and so is the need-currency popup taken from StarDialogManager's m_NeedCurrencyPopup.gameObject. The argument in every case is typed GameObject, so the generic overload Instantiate<T> probably binds and already returns GameObject. That makes the "as" a no-op: it can never fail, and so it can never quietly turn a result into null. The same pattern shows up in gtSceneObject.Instantiate, the object pooler, UISceneManager, GridEntity, TelrotecEntranceButton and other places. The fix is simply to delete the cast everywhere. I'm not wrapping it in a helper, because the plain generic call is already the idiomatic form.

The one thing I need to check is the declared type of each argument. If a field is typed UnityEngine.Object or Component rather than GameObject, dropping the cast changes the return type and the code either fails to compile or assigns the wrong type. So I'll go through the field declarations for MyRhymes, the subheaders, CanvasPrefabs, ProjectPrefab and the rest. The Resources.Load calls that still end in "as GameObject" are out of scope, because Load really does return Object. Nothing should behave differently at runtime. The compiler is the real check here, plus a quick smoke test that the channel page, popups and pooled objects still spawn.